The saved preferences file still writes a type column before each key, so every line looks like a type tag, then the key, then the encoded value. I want each line to hold just the key and its encoded value. A tampered value must still be ignored quietly, with no dialog and the money falling back.

Today each preferences line starts with a type marker, so the entry for key 5 begins with "s", a tab, "5" and another tab. The test depends on that layout. It finds the key-5 line, swaps its value for "%%not-encoded", reruns the player, and expects no "Dialog" in the output and "MoneyLabel: 750" instead of the saved 1250. The type column adds nothing the reader should need. So I want the writer and reader of the file to use plain key-tab-value lines and work out how to decode from the key or value alone. That work lives in other files and still needs a look. So do any files already saved with the old prefix. I won't guess how those load.

In the test, only the match and the replacement change. The line for key 5 now begins with "5" and a tab, and I rewrite it as "5", a tab and "%%not-encoded". The rest should pin the same behaviour as before. No line may end in the plain "1250" or "G6", so values stay encoded on disk. An untampered file must show "MoneyLabel: 1250". A value that fails to decode must fall back to 750 without raising the dialog.